In the search panel layout, a multi-select combobox-textbox control, or a multi-select voucher-type combobox-textbox, is followed on the same row by the next query control. It should get its own row like a "between"-style item. Today these controls crowd or misalign with their neighbours.

The layout loop places search item controls into table rows. A new row is created when the previous item's SearchItem.IsBetween is true, or when currRow.Cells.Count equals planControl.LayoutColumns. According to the existing comment, a between item takes two query controls at its column position, so the next control must start a new row. The two multi-select control types, ControlType.MultiComboboxTextbox and ControlType.MultiVoucherTypeComboboxTextbox, probably take up extra width in the same way, but they are not treated like between items. The next control then lands beside them on a row that is already full.

I'll extend the previous-item check so that a prior item with either of these control types also forces CreateRow, grouped with IsBetween under the existing i > 0 guard. The column-count condition stays as it is. I'm putting this in the same branch rather than adding a separate branch, which keeps the other branches untouched. CtrlInfo is dereferenced without a null check, so I need to confirm it is always populated. A test should show that the item after each multi-select type starts a new row.